When the VISA resource lookup fails, the app shows the "VISA not found" message, but the Proceed button keeps whatever state it had before. That lets the user continue with no instrument available. Proceed should be unavailable whenever the lookup fails.

Two places in this form call rm.FindRsrc("?*") inside a try block. In each, the COMException handler shows the Msg_Err_VisaNotFound message, with the literal backslash-n turned into line breaks, and then returns. The comment says outright that Proceed "keeps its earlier state" in this case. So if an earlier scan had enabled btnProceed, a later failed scan leaves it enabled even though no resource list was built. The code probably meant to enable Proceed only after finding a matching instrument further down, and the early return skips that.

The fix is to set btnProceed.Enabled to false in both catch handlers, just before the return, and to update the comment to match. Disabling the button before the try would also work. But that might change how the success path behaves further down, so I'm keeping the change limited to the failure path. A test should first put Proceed in the enabled state, then make FindRsrc throw a COMException and check that Proceed ends up disabled for both lookups.